In the level select menu, the code that fills the survival-mode ally and skill icon rows sets up each icon's sprite, name, hotkey label and energy label twice: once when an already-generated icon is reused and again when a new one is created. The copies must be kept in step by hand, and the explanatory comments already sit on only one of them. Reused and newly created icons should always be set up identically, so that a future change to how icons are labelled or named cannot fix one path and miss the other. Visible behaviour should stay the same.

Both loops work the same way. Empty slots are skipped, and the index `i` still advances. For a filled slot, the loop either takes the existing sprite from `_generatedAllyIcons` or `_generatedSkillIcons` at index `j`, or it instantiates the prefab, parents it under `survivalModeContentTransformTwo` and adds its sprite to the list. After that, each branch repeats the same work. It calls `SetSprite`, renames the icon's object and walks the child `tk2dTextMesh` components to fill "Hotkey" and the energy-cost label. The energy label is "SECons" for spirits and "ECons" for skills, and EnergyConversion is special-cased through `SkillEnergyConversion.GetSpritualEnergyCost()`. The only real difference between the branches is how the sprite is obtained. The skill reuse path also moves the existing parent to its new x position.

The duplication is already causing drift. The comments explaining the `_gicon` naming rule and the EnergyConversion special case sit only in the instantiate branches. The renaming is also written differently in each branch. The reuse branch sets `sprite.transform.parent.name`, while the create branch sets `go.name`. That is harmless only while the sprite sits on a direct child of the prefab root.

I'll declare `tk2dSprite sprite` before the `if`. Each branch will do only what differs: look up the cached sprite (and reposition it, for skills), or instantiate, parent and register a new one. A single block after the branches will then set the sprite, the name and the text meshes, using `i`, `aSpirit` or `sData` exactly as before. I considered pulling the shared block out into a helper method, but I'm not doing that. The setup is small, it reads several loop locals, and the ally and skill versions differ in their hotkey source, label name and cost logic. A helper would need so many parameters that it would hide more than it saves. Moving the setup below the branch is the smallest change, and it keeps each loop readable on its own.

The ordering changes slightly for new icons. `SetSprite` used to run before the reparenting and now runs after it. The position comes from `Instantiate`, and nothing in the setup depends on the parent, so I expect no visible difference. The renaming is the part to check. For new icons it now goes through `sprite.transform.parent.name` rather than `go.name`. This matches `go.name` only if `GetComponentInChildren<tk2dSprite>()` returns a component on a child of the prefab root, not on the root itself. The reuse path already relies on that layout, so it is probably true. Still, I should confirm it in both prefabs. If the sprite sat on the root, we would end up renaming `survivalModeContentTransformTwo` itself.

Nothing else should need to change. Any code that finds these icons by their object name, such as a click handler that parses the leading index or the "Skill" prefix, will see the same names as before, provided the prefab layout holds. I'd still skim those consumers to be sure they don't depend on the order in which the name is set relative to parenting.

For testing, I'd open the survival menu with a loadout that includes an Empty slot, a multi-word spirit name and EnergyConversion. Then I'd confirm the icon objects are named `i` plus the stripped name (or `i` + "Skill" + name). I'd also check that the sprite is the lowercase `_gicon` name, that the hotkeys match the slot index rather than `j`, and that the costs match. Next I'd change the loadout and reopen the menu, so that the reuse path runs and should give identical results. The case to pin down is that a reused icon and a freshly created one, given the same data, end up with the same name, sprite and labels.